When the ERP integration configuration screen opens, the keyboard should land on its first box, the NX Produtos text box, so the operator can start typing straight away. Under Mono with no window manager it doesn't: the form never gets its first activation, so focus is not placed there. The current test only checks that the form holds focus somewhere, so it cannot catch this. The screen should focus that first box on opening, and the test should pin it.

The test drives the screen from the configuration link on its own thread. It waits for the stored timeout "7000" to show, presses F12 to save, and waits until the second form is open and tb_configuracao holds 13 rows, plus a couple of extra ticks. It then records whether the form still contains focus and clicks F9Button. On focus, all it asserts today is that ContainsFocus was true. That passes wherever focus sits inside the form, so it says nothing about which box the operator types into first.

The form probably places its initial focus in its Activated handler, FormConfigIntegracoesERP_Activated. On Mono with no window manager, Activated is not raised as the window shows, so that first focus never happens. I will also subscribe the same handler to Shown in the form's constructor, next to the KeyPreview setup. Shown fires once the window is displayed, whether a window manager is present or not. Reusing the existing handler keeps a single place that decides where focus goes. Moving the focus into the constructor is not an option, because the controls are not visible at that point. If Activated does fire later on a desktop, the handler probably runs twice. That should be harmless as long as it only sets focus, but I still need to check that it has no other side effects.

In the test I replace the boolean with the active control's name. It is read only when the form contains focus, otherwise null. The assertion becomes equality with "TextBox_NX_Produtos". The read happens after the save's notice has closed, so the test also covers focus coming back to that first box.